The Android app's store-version lookup breaks when the downloaded page does not contain the expected version marker. The parsed result then turns into garbage or the lookup throws. When the marker is missing, the lookup should just report version "0" and carry on.

Right now the code downloads the page, searches for beforeVersionString case-insensitively, and adds its length to the index to get len1. When the marker is absent, IndexOf returns -1, so len1 becomes the marker length minus one, a small positive offset into the page. The search for afterVersionStrings then starts from a meaningless spot, and Substring either grabs a random slice of HTML as appVersion or throws when len2 is -1. That can happen whenever the page layout changes. So the fault is the unchecked -1 from the first IndexOf.

I'll save the marker index first and return "0" if it is negative, before computing len1. I'm returning "0" rather than throwing because a caller comparing versions can probably treat it as "nothing newer". That still needs checking against the callers. The missing closing "</" case, where len2 is -1, is a separate gap I'll note for later. A test should feed page text without the marker and expect "0", and feed text with the marker and expect the trimmed version, such as "3.2.1".